In pdralario's 'SUB RECEBE_RESET', the reset file fetched from the FTP server is never deleted afterwards, so the server keeps it. It should be removed once it has been fetched, with a status telling whether the deletion worked (0) or not (1), and a test should cover this.

Today pdralario's 'SUB RECEBE_RESET' fetches the reset file through pdralariorecebe and then calls a procedure that deletes the file from the server and reports back in a status argument. That procedure is missing. It should follow the shape of its sibling procedures. It takes server, user, password and file name by reference, logs through pgeralog before and after, connects with SdtLanledorFtp.conecta, and sets status to 0 if the delete succeeds and to 1 otherwise. SdtLanledorFtp only wraps conecta and download, so it also needs a delete method that passes through to the underlying library's delete and returns its bool. I am not adding any new error handling beyond that.

The test should mirror the existing status-1 case. It writes a uniquely named file under the fake ftp directory (GX_SERVERS, or /tmp/gxservers by default) and starts status at 9, so a call that changes nothing fails the test. The first delete must give 0 and leave no file behind. A second delete of the same name must give 1.